The blocking wrappers GetStatistics, GetPolicy and SetPolicy hand their core methods the asynchronous flag and then block on the returned task, instead of taking the synchronous route the core methods already provide. Callers on a UI thread or other single-threaded context can hang. Separately, the cancellation token passed into the send, submit, statistics and blacklist operations never reaches the HTTP call, so cancelling does nothing until the 30- or 600-second timeout expires. The blocking calls should behave as truly synchronous calls, and cancellation should actually stop the request.

Each public operation follows the same pattern. A CoreAsync method takes a `sync` flag. When the flag is true, it runs the work through AsyncHelper.RunSync. When it is false, it awaits the async method with ConfigureAwait(false). The blocking wrappers then call GetResult on whatever task comes back. GetStatistics, GetPolicy and SetPolicy all pass false, though, so the RunSync branch is never taken from the blocking entry points. They block on a task running the plain async path, which is exactly the sync-over-async setup RunSync exists to avoid. The fix is to pass true from these three wrappers. The Async-suffixed methods stay as they are: GetPolicyAsync and SetPolicyAsync still pass false, and GetStatisticsAsync calls GetComStatisticsAsync directly.

I could drop the flag entirely and have the blocking wrappers call RunSync themselves. Passing true keeps these three wrappers consistent with the send and submit paths, whose core methods already branch on the flag the same way. That keeps the change small. With true, the core method finishes its work inside RunSync and returns an already completed task, so the trailing GetAwaiter().GetResult() just unwraps it and no longer blocks on pending work.

The cancellation problem is simpler. Every inner method accepts a cancellationToken, yet each passes default(CancellationToken) to comHttpClient.OperationAsync. This applies to AddMessageToQueue, SubmitMessageList, GetStatistics, CheckBlackListPolicy and SetBlackListRecord. Whatever the caller supplies is thrown away, and only the per-call timeout (30 seconds, or 600 for list submission) can end a hung request. Forwarding the parameter fixes all five. The public blocking wrappers still pass CancellationToken.None, so their behaviour doesn't change. Only callers that reach the token-accepting overloads gain anything.

Once the token flows through, cancellation shows up as an exception inside the existing try blocks, and each operation handles it differently. For the queue send and list submission, the comments say every failure, cancellation included, is rethrown as a ComBoxOperationException with the cause as InnerException. That is consistent, and callers checking for cancellation need to look at the inner exception. The statistics catch probably rethrows with a message naming GetComStatistics. I'm not touching that wording. The two blacklist calls catch everything, write the message to the console and fall through. SetBlackListRecord returns null, and CheckBlackListPolicy returns whatever `result` holds, probably null. So a cancelled policy call looks like an empty result, not an error. That is existing behaviour I'm not changing here, but callers should know about it.

RunSync wraps a lambda that captures the token, so cancellation works the same on the synchronous path. I also need to check how AsyncHelper.RunSync propagates exceptions, whether it unwraps an AggregateException or not. The ComBoxOperationException contract should look the same whether the caller went through the sync or async path.

For tests, I want to call GetStatistics, GetPolicy and SetPolicy from a single-threaded SynchronizationContext against a stubbed client. Each should complete instead of hanging, and a spy on the flag or the helper can confirm the RunSync branch is taken. For cancellation, I want each token-accepting method given an already cancelled token. The test should assert the stubbed OperationAsync received that same token. Then it should check the outcome per operation: ComBoxOperationException with an OperationCanceledException inside for send and submit, the statistics wrapper's exception for statistics, and null for the blacklist calls.